The OutFactoryDate property on this LINQ to SQL entity in the EVTAVIA namespace can only be read. Calling code cannot assign an out-of-factory date to a record. It should be writable in code, the same way a normal mapped column property is, while loading from the database keeps working.

Right now OutFactoryDate has only a getter that returns _OutFactoryDate. Its ColumnAttribute names _OutFactoryDate as Storage, so LINQ to SQL can fill the field when it materializes rows, but application code has no way to change the value. The doc comment even describes it as read-only. The fix is to add a setter and update that comment to say the property can be read and assigned.

I want the setter to write the field only when the new value differs from the current one. Because this is a Nullable<DateTime>, the inequality check has to cover null on either side. I'm not adding change-notification calls here. Whether the rest of the class raises PropertyChanging/PropertyChanged, and whether updates get tracked for SubmitChanges, still needs a look. A test should set a date, read it back, set null, and confirm that loading from the column still fills the value.